The template page tests are flaky. When the page opens, it lists its default template kind and loads its default map in the background. The kind a test then picks is also listed in the background. An earlier listing can land after the later one and overwrite the list the test is waiting for. The default map load can also write the shared map dictionary while a reader elsewhere fills it. The setup hook that warms up the reader only hides part of this. I want the tests to open the page on a chosen kind in a deterministic way, so they pass every run.

Today each page test builds a `TemplateManageViewModel` and sets `SearchModel.SelectTemplate`. One test does this by searching `TemplateTypes` with `Enum.Parse`, the other by calling `ToString()` on the enum value. Then it executes `TemplateTypeChangedCommand` and spins until `ItemSource` holds the expected template. As I understand the page, the constructor already starts a background listing of the default kind and a background load of the default map. The command starts another listing. These run on pool threads with no fixed order, so the default kind's listing can finish last and replace the picked kind's items. The `SpinUntil` then times out. The setup also forces `ExcelReader`'s class constructor through `RuntimeHelpers.RunClassConstructor`. The goal is for the reader to read the default maps into `SystemConfig`'s plain dictionary before any page loads them too. That only removes one of the two writers racing on the dictionary. It does nothing for the ordering of the listings.

One option is to add locks or a concurrent dictionary in the product code. But the only fault shows up in tests, and I would rather not change the page's threading for them. Another option is to wait longer or wait for both loads to finish, but neither tells me which load finished last. What I want instead is for the page's background work to run on the test thread, in the order it is started. The approach is to construct the page and execute the command inside a task started on a scheduler that runs each task at once, where it is queued. While that outer task runs, `TaskScheduler.Current` is that scheduler. So any `Task.Factory.StartNew` inside the view model that uses the current scheduler runs synchronously: first the default listing and map load, then the picked kind's listing. I block on `.Result` and return the page. The same helper replaces both tests' setup code, and it sets `SelectTemplate` through `type.ToString()`, which the second test already did.

With the page loads running in sequence on the test's own thread, I can drop the `RunClassConstructor` call and its comment from setup. The default map load no longer happens on some unseen pool thread while another reader is filling the dictionary. Whether that is enough if the test runner puts this class in parallel with reader tests still needs a look.

There are edge cases. The trick only works if the view model starts its loads through something that honours `TaskScheduler.Current`. `Task.Run`, `TaskCreationOptions.HideScheduler`, or explicit `TaskScheduler.Default` would all escape it, so I need to check how the page starts its work. Continuations attached with `ContinueWith` would inherit the inline scheduler too, which is what I want. An exception in the constructor or command now comes out of `.Result` wrapped in an `AggregateException` rather than directly, which is acceptable for a test. The scheduler's `GetScheduledTasks` can return an empty sequence, because nothing is ever queued on it.

The existing assertions should stay as they are. The `SpinUntil` waits should now succeed at once, because the picked kind's items are in `ItemSource` when the helper returns. That is the thing to pin down: after opening on `开户信息模板`, the saved template is listed and stays listed, with no earlier listing overwriting it. The rename and export checks that follow then run against a stable list.